Rows that have a null value in the r100099 or r200099 info column make UpdateDataRow fail, because the null is cast to a string. Such rows should load with the null info value left in place, and columns with real strings should still be decoded.

UpdateDataRow checks whether the info columns r100099 and r200099 exist. If a column exists and its value is not null, the method casts the value to string and passes it to clsUtils.MAG8000Info or clsUtils.READyGatewayInfo. The guard compares row[...] to the C# null reference. A DataRow never returns null for a missing value. It returns DBNull.Value, so the check always passes. The (string) cast then throws on DBNull and the whole row update fails. The existing comment admits this.

The fix is to test with row.IsNull(columnName), the DataRow method built to detect DBNull. It is simpler than comparing against DBNull.Value or using an `as string` cast, and it keeps the explicit cast for real values. A non-string, non-null value would still throw, which matches the comment's stated requirement. A DBNull cell is left untouched and the comment gets updated to say so. A test should cover three cases: a row with DBNull in each column passes through unchanged, a row with a string is decoded, and a table missing the columns is skipped.